Splitting an empty or punctuation-only answer into words returns one empty word rather than none. As a result, a blank answer looks like it holds a word, and any word count or word-based scoring is wrong for it. Empty input should produce no words.

GetWords first trims leading and trailing whitespace, commas, periods and semicolons from the text. It then calls Regex.Split on runs of those separators. Because of the trimming, no empty words appear at either end. But when the trimmed text is empty, Regex.Split still returns an array holding one empty string. The doc comment even states that quirk as the current behaviour. Any caller that counts words or compares them against a solution therefore treats a blank or punctuation-only answer as having one word.

The simplest fix is to return an empty array whenever the trimmed text has length zero, and split as before otherwise. I considered filtering empty entries after the split instead, but the trimming already rules them out everywhere except this one case, so a single check is clearer. The doc comment needs updating to match. The callers of GetWords probably need a look, in case any of them assumed at least one element. A test should pin down three things: "", " ,.; " and a normal sentence, giving zero, zero and the expected words respectively.